When an issuing distribution point object is decoded more than once, for example when an instance is reused for several CRLs, an earlier decode can leave a boolean field (onlyContainsUserCerts, onlyContainsCACerts, indirectCRL, onlyContainsAttributeCerts) pointing at the shared default value. The next decode that finds that field on the wire then writes into the shared default itself. After that, every other instance that relies on the default reports the wrong value. Decoding must never change the shared defaults, so each object's fields stay independent and default values stay correct.

In the decode routine, each optional BOOLEAN field is handled the same way. If the tag is present, the code creates a new ASN1Boolean only when the field is null, then calls decode on it with the implicit context tag. If the field is absent, at least onlyContainsAttributeCerts is set to the static ONLY_CONTAINS_ATTRIBUTE_CERTS_DEFAULT instance. The other three fields probably fall back to their own _DEFAULT instances in the same way. Those default objects are shared, so assigning one to a field aliases it instead of copying it.

The trouble shows up when an instance is decoded a second time. Suppose the first decode set a field to its shared default because the field was absent. If the second input does carry that field, the null check fails because the field holds the default, so the code decodes straight into the shared object. The static default then holds whatever value was on the wire, and every other issuing distribution point that uses it sees that value.

I see two possible fixes. One is to copy the defaults on assignment. The other is to detect the alias just before decoding. Copying would mean touching every fallback branch and allocating even for absent fields. Checking with object.ReferenceEquals against the matching _DEFAULT constant, next to the existing null check, is the smaller change and keeps the existing allocation behaviour. A freshly decoded object is never the same instance as a default, so reference identity is the right test, not value equality. A value-based Equals might treat a decoded FALSE as equal to the default and replace it, which is harmless. The reference check keeps the intent exact. The same guard goes on all four fields: onlyContainsUserCerts, onlyContainsCACerts, indirectCRL and onlyContainsAttributeCerts.

A test should decode one instance from an encoding where a field is absent, then decode it again from an encoding that sets that field to TRUE. It should then check that the second result reports TRUE and that the shared default, or a fresh instance decoded without the field, still reports FALSE. This should be repeated for each of the four fields.